The drawing control in the CymeVio namespace leaks GDI objects. Every line, point marker and text label it draws creates a pen or brush that is never released. The control's own Graphics object also survives after the control is disposed. On long sessions with many draw calls, GDI handles pile up and can eventually exhaust the process limit. Drawing should release everything it creates.

The line-drawing routine builds a Pen from m_Color and m_fLineSize, calls DrawLine and flushes, but never disposes the pen. The point routine builds a pen too, draws a white ellipse whose top-left sits at the mapped point, and leaves that pen alive. The text routine is worse. It creates a white SolidBrush inline for the optional background ellipse and another SolidBrush from m_Color inline in the DrawString call. Neither is reachable afterward, so only the finalizer can free them. In Dispose(bool), only components is released, and m_Graphics is left to the finalizer as well. Since every call allocates a fresh GDI handle, repeated drawing grows the handle count steadily.

For the brushes, I wrap each one in a using statement, which also covers an exception thrown while drawing. For the two pens, I call Dispose right after the draw call. This keeps the existing structure, though it skips cleanup if DrawLine or DrawEllipse throws. Caching pens and brushes as fields would avoid the allocations entirely, but m_Color and the line size can change between calls, so per-call objects are simpler. In Dispose, I release m_Graphics only when disposing is true and the field is non-null, matching the components guard.

A test should draw many lines, points and labels and check that the process GDI handle count stays flat. It should also confirm that disposing the control disposes m_Graphics without throwing when m_Graphics was never created.